In the OK button handler of the lubricant/COF dialog, the local variables have uninformative names (Str1 for the entered coefficient-of-friction text, val for the parse result). This makes the validation and retry loop harder to follow and maintain. Rename them to say what they hold. Behaviour must stay exactly the same: the same prompting, cancelling and text write-back.

Today simpleButtonOk_Click copies textEditCOF.Text into Str1 and tries decimal.TryParse into a bool named val. While val is false, it loops on Util.InputBox, which takes Str1 by ref. If the user cancels, thisCOF becomes 0 and Lub1 is taken from listBoxLub. Otherwise it re-parses. Once it succeeds, it writes Str1 back to textEditCOF.Text. The names Str1 and val say nothing, so the comment above them carries all the meaning. I'll rename Str1 to cofText and val to parsed. That covers every use: the declaration, the assignment from the text box, both TryParse calls, the if and while conditions, the ref argument to InputBox, and the write-back.

This is purely a readability change. Str2 also has a poor name, but I'm leaving it alone so the edit stays small. Its later use is outside what I'm touching and probably deserves its own look. Nothing outside this method should reference these locals. A test, if any, would only confirm unchanged behaviour: valid text passes straight through, invalid text triggers the prompt, and cancelling yields a COF of 0.